The player-info analytics event reports wrong enchantment levels. Each level is counted from the player's spells list rather than their enchantments. An entry named "MagicX12" also quietly adds an extra level on top of the cap, so a level can reach 6. Levels should come from the player's enchantments, one capped level per enchantment, with no name-based extra. That way the numbers sent to analytics match what the player actually has.

GetLevelFor counts the entries in playerInfoEvent.Spells whose Enchantment matches and caps that count at 5. It then walks Spells a second time and adds 1 if any matching entry is named "MagicX12". Because the extra comes after the cap, seven matching entries including one "MagicX12" give 6. A final Math.Min(10, …) never changes anything. The level is drawn from the wrong source, and the hard-coded name check gives an extra that nothing explains. I'll make the count run over playerInfoEvent.Enchantments and drop the "MagicX12" step, which also cuts the second walk. The result then tops out at 5. I'll leave the cap to 10 alone and just fix its comment, since it is harmless. The FromAnalyticsEvent summary needs the same wording change.

Edge cases stay as they are. No matching entries give 0, more than five give 5, and a null Enchantments list still throws from Count, so I'll keep that warning in the comment. I should check that PlayerInfoEvent fills Enchantments wherever the event is built, probably in code elsewhere that still needs a look. A test should pin down four things. Seven matching enchantments give 5. An entry named "MagicX12" adds nothing. Entries for other enchantments are ignored. An empty list gives 0.